Two Facebook flows in GrotamaFB report wrong results. Calling Login with a callback never invokes that callback, so callers cannot react once login finishes. The "let's play" share always reports failure to its callback, even when the response says it succeeded.

Login accepts an optional callback, but it passes only callback_login to RequestLogin, so the caller's delegate is dropped. I'll wrap both calls in a lambda. It runs callback_login first so internal state is updated before the caller sees the result, then invokes the caller's callback if it isn't null. The null check matters because the parameter defaults to null. I could store the callback in a field, the way the share flow keeps cb_shareLetsPlay_, but a closure is simpler. It also avoids stale state if Login is called twice.

In the share response handler, ret starts false. When "result" is present and converts to true, the if body is empty, so ret never changes and cb_shareLetsPlay_ always receives false. Setting ret to true inside that branch fixes it. Tests should check that the login callback fires with the same dictionary, and that the share callback reports true only when result is truthy.